When the income list is loaded again, for example after picking another period type or on a second load, the rows from the earlier load stay and the new rows are added after them, so entries show twice. Also, exporting an empty list to Excel puts a formula in the total cells that points back at itself, which gives a circular-reference problem. The list should show each period's rows exactly once, and an empty export should show totals of 0.

FillIncomeList builds lstTest from the query results, but it never empties the list itself. The only clear I can find is in the update handler, which calls lstTest.Items.Clear() before it calls FillIncomeList(staticData.IncomeType). Every other path that reloads the list adds on top of what is already there. I could add a clear before each call, but that depends on every caller remembering to do it. Instead I will clear at the start of FillIncomeList, before the type branches run. The method reaches the UI through Dispatcher.Invoke, so it probably runs on a worker thread. I will wrap the clear in the same kind of Dispatcher.Invoke with DispatcherPriority.Send. On the UI thread that delegate runs directly, so the update handler's own clear becomes redundant and I will remove it. I will still check the other callers for their own clears. An extra clear does no harm, but it is noise.

In the Excel export, the totals go in row i and the data starts at row 2. When there are no rows, i - 1 is 1, so the range is E2:E1. That range takes in the total's own cell, and the same happens in column F. When i is 2 or less I will write "0" and keep the SUM formula otherwise. Both columns keep their number formats as they are. Tests should check three things: loading the list twice gives the row count of a single load, an empty export gives 0 with no circular reference, and a non-empty export still sums from row 2 to row i - 1.